In the collection story list screen, the cloned network transceiver object used for server requests is not cleaned up when a request fails or returns nothing usable. This happens when the response is empty or has no result, when the server reports an error code, and when the transceiver finishes without any response data arriving. These stale clones stay in the scene, which can leak objects and interfere with later requests. Every request path should leave no leftover transceiver once it has finished, whether it succeeds or fails.

In this controller, a clone of the transceiver prefab is kept in `dataTranceiverPrefClone` for each request. The coroutines then watch `receive_data_arr` for the response. In the early validation, when `receive_data_arr` is null, lacks "result", or has a null "result", the coroutine simply does `yield break` and leaves the clone alive. In three later response handlers, the branch that logs `ERROR_CODE` sets `receive_data_arr` to null but never touches the clone. When no response data has arrived, none of these blocks cleans up either, even if the transceiver has already finished. The success branches probably tear the clone down elsewhere, but the failure paths skip that, so clones pile up.

My fix is to `Destroy` the clone and null the field right where each failure is detected. That covers the early-exit validation and each `ERROR_CODE` else-branch. For the silent case, I add an `else if` after the response check. If the clone exists and its `DataTranceiver` component reports `isDone()` while there is still no response data, I destroy it too. I prefer fixing each site locally over one shared finally-style cleanup, because the success paths may still need the clone briefly, and these coroutines yield across frames.

Edge cases need care. The `else if` must test the clone for null before `GetComponent`, or it throws once the clone is gone. Clearing the field also keeps that check from running on a destroyed object in later frames. A test should cover an empty response, an error-code response, and a finished transceiver with no data. In each case the clone should be destroyed and `dataTranceiverPrefClone` left null.